When the caller-ID device type is set to "Ouj Segal" and the device is attached to a serial port, an incoming call does not show the caller's contact popup. The text the device sends over the port is meant to be decoded, and once the second ring arrives the desktop alert should show the number and the matching contact's name from the people table. Today it does not. This path should work end to end, and an automated test should prove it using a pseudo-terminal in place of a real COM port.

The "Ouj Segal" path reads contact data from the table that GetPersonDataTable_IDCaller returns. That query only exposes Rp1, Rp2, rp1id, rp2id, Name, LName, the raw phone fields, MobileNumber and sendDatess. From the doc comment I'm writing, this device reads columns 2 through 7 (the id, last name and name for each person type) and the phones by names such as rp1phone. So the query has to expose rp1Person/rp2Person, rp1LName/rp2LName, rp1Name/rp2Name, and then rp1phone/rp1phone2/rp2phone/rp2phone2. These are split on whether rp2id is null, the same way Rp1 and Rp2 already are. The phone value is TelCode joined to Phone1, with nulls turned into empty strings, and the second phone is MobileNumber. I keep the existing columns and the order of the first two so other callers don't break.

In the form's per-line handlers, the popup check only tests PhoneNumber1 != "" before it calls Trim. For a line that has not received a number, PhoneNumber1 is probably null, so with ringNo above 1 the handler would throw instead of skipping. I add a null check to all four lines, L1 through L4.

For the test, I open a pseudo-terminal through libc (posix_openpt with O_RDWR|O_NOCTTY, then grantpt, unlockpt and ptsname). I point SetPortConfig at the slave name with DeviceType 'Ouj Segal'. When MainForm appears, I write "L1C09120000000@L1R2@" to the master, which is a caller number on line 1 and then ring 2. When DesktopAlertPopup appears, I close the main form with BeginInvoke. The assertion is that some popup text contains the number and the name "علی آزمایشی". That name probably already exists in the test book's data, which I still need to confirm. In the finally block, I restore the port config to 'Manshor Simin' on COM1 and close the master so later tests are not affected.